When the multiplayer player list is reloaded, the old rows stay on screen alongside the new ones and their highlights linger. When a player's row is removed, the remembered selection can point at the wrong row. The list should reload cleanly and keep its selection in step with its rows.

Today Clear() only resets posCur and clears elements, slist and tlist. The row GameObjects it created stay alive, helements keeps its entries, stlist is not reset, and preSelection still holds an index into rows that no longer exist. A second AddItems call therefore leaves stale rows on screen, and helements falls out of line with elements. The fix is to destroy each row and its highlight while walking elements, then empty helements and stlist as well and reset preSelection to -1. That way all the lists start empty and aligned. Just emptying the lists without destroying the objects would leave the same leftover rows visible.

Removing a row by index has a similar problem. It removes entries from elements, helements, tlist and slist but leaves preSelection alone. If the selected row goes, preSelection must become -1. If a row above the selection goes, preSelection must drop by one so it still points at the same row. A test should load A, B, C, then reload with D, E, F and expect only D, E, F. It should then tap F, disconnect F, tap D, and check that selString is "D", that only one row shows as tappable, and that no errors are logged.